The importers that build IDEA objects from Advance Steel items use one-letter variable names such as `o` and `f` for the model object being converted. In the bolt grid importer, `o` appears in the coordinate system, the bolt assembly parameters, the connected-part lookup, the midpoint nodes and the length. Someone reading it has to keep remembering that `o` is a `ScrewBoltPattern`. I want these locals to have descriptive names that say what the object is, consistently across the importers. This makes the conversion logic easier to review and maintain. Behaviour and output must not change at all.

The bolt grid importer's `Create(string id)` looks up the item with `Model.GetItemByHandler(id)`, casts it to `ScrewBoltPattern` and stores it in a local called `o`. If the cast succeeds, `o` does all the work. Its `CS.GetCoordSystem` supplies origin and axes, which are passed on unchanged. Its screw, head, hole-tolerance and nut dimensions are converted from millimetres to metres into a `BoltAssemblyByParameters`, and `Standard` and `Material` are copied across. It is passed to `Model.GetConnectedElements` to collect connected parts. `GetMidpoints` produces one node per bolt. `ScrewLength` becomes the grid length. The name `o` says none of this, so every use forces the reader back to the cast.

Nothing here is a bug; the need is readability. The sibling importers share the pattern: the anchor grid importer uses `o` for an `AnchorPattern`, the concrete block importer uses `o` for a `FootingIsolated`, and the cut importer uses `f` for a `BeamMultiContourNotch`. I am renaming these together so the importers read alike. The names will be `boltPattern` here and `anchorPattern`, `footing` and `notch` in the others.

I am choosing a type-derived name over something generic like `item` or `source`, because the importers deliberately treat bolt and anchor patterns differently. Anchors fall back to other sizes when head or nut values are zero, and they reverse the Y and Z axes. Bolt patterns copy the sizes as given and keep the axes. Having `boltPattern` next to `anchorPattern` makes that contrast plain when comparing the two files. I am also keeping the existing `as` cast followed by a null check instead of switching to a pattern-matching `is` expression. That keeps the control flow identical and the change purely a rename.

Scope and edge cases: the new name must not clash with any existing local in `Create`. The locals I can see are `boltAssembly`, `coordSystemByVector`, `connectedParts`, `parts`, `points`, `nodes`, `boltGrid`, the loop variables `part` and `point`, and the out variables `origin`, `vX`, `vY`, `vZ`. None of them is `boltPattern`, but I will let the compiler confirm this across the whole method. Every use of `o` in the method has to change, including the argument to `GetConnectedElements`. The null branch is not affected. The comments refer to behaviour rather than the variable, so they stay as they are.

Nothing outside these method bodies should need to change, because `o` is a local and is not part of any signature. The public `Create(string id)` overrides keep the same parameters and return types. I should still search the project for other importers that use the same single-letter convention. If any remain, they are worth doing in the same pass so the naming stays consistent, though that still needs a look.

A rename has no new behaviour to test, so a test should pin down equivalence. It should create a bolt grid from a known `ScrewBoltPattern` and check a few things: the converted diameter, head, bore hole, nut and length values, the unchanged axes, the count of midpoint nodes, and the connected parts. Any existing tests for the anchor grid, concrete block and cut importers should also pass unchanged. A successful build plus those checks is enough to show that nothing moved.